Several tests build the "Elevator_Black" fade overlay by hand with a plain Add<Image>("Elevator_Black"). The setup is duplicated across test files and may drift from how the overlay really behaves. Tests should create this overlay one consistent way so they all exercise the same setup.

Right now each test that needs the black elevator overlay, in ElevatorDoors, OPENER and FINNER_UNIVERSAL setups, calls Add<Image>("Elevator_Black").gameObject on its own. That gives a bare Image with default state, and every site repeats the same name string. In the scene-flow test the next line still sets the Image color to Color.clear, so that test depends on an Image component being present. Any shared helper I use for the overlay must still produce an Image, or that GetComponent<Image>() call breaks.

I'll route all these sites through the World base class's Black() helper and take .gameObject, in the same way Playing("Horror_Music") is already used for audio. It needs a look first to confirm it adds an Image under the expected name. I'm keeping the explicit color override in the scene-flow test, since that test deliberately starts from a clear overlay. After the switch, the horror-music volume range and main-music mute assertions should still pass unchanged. That would confirm the overlay setup does not change fade timing.